When saving a new meal category fails, the object keeps the ID it was given just before the insert. The next save then runs as an update against a row that does not exist, and the category is silently never created. After a failed first save, retrying should insert the category again.

Right now Save checks whether mMealCategoryID is -1. If it is, Save takes a fresh ID from GarletorSequence.GetNextValue("GarletorMealCategory") and writes it into the field before building the INSERT. If the insert throws, the catch closes the connection and rethrows, but the field still holds the sequence value. The existing comment even admits that the next save becomes an update. That update probably matches no row, so the caller thinks the retry worked. One fix would be to fetch the ID into a local variable and only assign it after success. But the INSERT string is built straight from mMealCategoryID, so instead I keep the flow as it is and undo the ID on failure.

I record whether the object was new before the branch. In the catch I reset the ID to -1 only in that case, so an existing category whose update fails keeps its real ID. The error message should still report the ID that was tried, so I capture it before resetting. The sequence value is burned, but that's acceptable. I'll also update the comment. A test should force an insert failure, check the ID is back to -1 and the message shows the attempted ID, then check that a failed update leaves the ID unchanged.